The trigger-source command lookup still declares its attribute descriptor with the `AttributeInfo` type and imports `VelreFen.Common` for it. This does not line up with the `Attr` descriptors the driver's core now uses, so the file probably fails to build. It should use the driver's own descriptor type.

Right now the lookup takes attribute 126 from `core.GetAttributeById(126L)` and stores it in an `AttributeInfo` local, which depends on the `VelreFen.Common` import. It then reads `RangeTableDiscrete?.GetCmdString(value)` to map the trigger-source enum to its command string. The attribute descriptors in `CoreEx` are now built as `IVINET.Internal.Attr`, so `GetAttributeById` probably returns `Attr`. That leaves the declaration and the import pointing at a type that no longer fits. I want to type the local as `Attr`, which `IVINET.Internal` already brings in, and drop the `VelreFen.Common` using. Using `var` would also compile, but an explicit `Attr` keeps the dependency visible.

The null-conditional behaviour stays the same: with no discrete range table, the method still returns null. Other files that still reference `AttributeInfo` or the old `Enums` namespace need a look. A test should check that a known `TriggerSource` value maps to its command string.